Under Mono, the Tally import forms fail while they lay out their grids. The hidden serial column is sized at a tiny fraction of the grid width, and that size is below the column's minimum width, so Mono refuses it. The forms should open and size their grids cleanly on Mono, which also lets the tag settings screen be driven from automated tests.

Both setup routines, the one for GRdTally9 and the one for GrdSeeting, set every column width as a fraction of the grid width. Column 0, the hidden serial column, gets 0.005 of the width. For a grid about 591 wide that comes to roughly 3. It is probably below the column's MinimumWidth. The .NET runtime seems to tolerate this, but Mono refuses a width under the minimum, so the form breaks before it can be used. I want to keep the existing fraction scheme and leave columns 1 and onward untouched, as well as column 4's later switch to Fill. So I clamp only column 0 with Math.Max against its own MinimumWidth. Reading the column's own minimum keeps this correct if someone changes the minimum later, so I don't hard-code a number. I could drop the explicit width for the hidden column entirely, but that would change how the remaining widths add up on .NET as well. Clamping only takes effect when the computed value is too small. I'll add a short comment next to each assignment explaining why.

A test should open FrmTAGSeeting, edit a tag in GrdSeeting, save it, and check that tblTAGSeeting holds the new value. It should then confirm that a Tally import reads that tag. Test cleanup also has to clear tblTAGSeeting so one test's saved tags do not leak into others.